A StrokeVisual made with its parameterless constructor is left without drawing attributes, so it fails when used. Separately, SyncPoints throws an out-of-range error when the source stroke has fewer points than the visual's own stroke, or when an offset is passed. Both cases should work without errors.

The parameterless constructor has an empty body, so the readonly `_drawingAttributes` field stays null. Any later use of it fails, and so probably does setting up the visual's own `Stroke`. The class already has a constructor that takes a `DrawingAttributes`. The simplest fix is to chain to that constructor with a fresh `new DrawingAttributes()`. That keeps all the initialisation in one place instead of copying it into the empty constructor.

In `SyncPoints`, the loop walks back from the end of the visual's `Stroke.StylusPoints` and reads `stroke.StylusPoints[stroke.StylusPoints.Count - i - offset]`. It stops only when the visual's own count runs out. If the source stroke is shorter, or `offset` is positive, the source index goes negative and the read throws. I will also stop the loop once the source index would drop below zero, so only the overlapping tail is copied. A test should construct the visual with no arguments and use it without a null error. It should also call `SyncPoints` with a shorter source and with a nonzero offset, then check that no exception is thrown and that the last points match the source shifted by the offset.